In the tournament flow, a player who opens the check-in deck screen and presses back without setting a deck can leave it with no tournament deck. The screen should show the deck loaded from the server for the melee tournament and stop the player with a prompt asking them to set the tournament deck before leaving.

Right now the test goes from the card exchange screen straight back through TournamentMainInterface/btn_back and Arena/btn_back to the main menu, so the check-in deck screen is never exercised. I want the test to enter it through TournamentMainInterface/btn_check_in_coin and then press TournamentCardGroupInterface/btn_back. On that screen I expect the client to request GetCardGroup on a melee path with form type "1", to show the hero HP as "1200", and to block leaving by opening AlphaBoxPrefab with the text "Set your tournament deck before leaving." The request check uses Requests.Last filtered on Op and on a path containing "melee", so an earlier GetCardGroup call for a normal deck cannot satisfy it.

Other work probably follows: the client-side back handler for the deck screen, and in the fake server a melee GetCardGroup response that yields 1200 HP. After the dialog is dismissed with a click on AlphaBoxPrefab, the test moves on to the rank season steps. That means dismissing the dialog has to get the player back to where MainInterface/btn_rank_season can be clicked. I still need to confirm how the dismissal navigates.